The shop tests repeat the same "press a weapon-browsing button, then wait half a second for the scroll to settle" steps in many places, written several different ways. Some use a ternary trick where the wait, and the screen read, is skipped if the press returns an empty string. That hides what the test means and can quietly leave the screen empty. I want one clear, shared way for tests to browse weapons a given number of times and get the settled screen back. The intent should be obvious and the behaviour the same everywhere. The one-frame polling loop for the lightning bolt should read plainly too.

Right now each test spells out the browsing sequence itself. Some call Run("press PrevWeapon") and then Run("wait 0.5") on separate lines. Others fold both calls into a loop like `screen = Run("press PrevWeapon") == "" ? "" : Run("wait 0.5")`. That ternary exists only to run two calls in one expression. It also changes behaviour: if the press returns "", the wait is skipped and screen becomes "". The lightning-bolt loop does the same thing with `Run("wait 0") == "" ? null : FindObjectOfType<LightningBolt>()`, so an empty wait result would skip the lookup for that frame.

I'll add a static helper on the GameTest base class, Browse(button, times). It presses the button that many times, waits 0.5 after every press, and returns the last screen. It starts from Commands.Screen(), so with zero presses it still returns the current screen rather than null or a stale value. That matters for the sale test, where the count comes from the weapon parameter and could probably be 0. I'd rather do this than let each test keep its own loop, because the settle time then lives in one place and every caller waits the same way. I'll rewrite the bolt loop as a plain block: wait a frame, then look for the bolt.

The callers are the single-step browses in JobTests, including the sword purchase and the analytics flow, and the parameterised sale test. The three-step browses in RuleTests move over too. Assertions on Description and Price now read straight off Browse's return value. The existing assertions themselves pin down the behaviour, such as "Sword 3" after one PrevWeapon, "Glove 4"/"210" after three, and the sale price after `weapon` presses. So the tests should pass unchanged, only written more clearly.